The test helper that publishes a fake game build builds the path to the staging "zip" folder under Raiz three separate times, once each for the delete check, the delete, and the archive step. This makes it easy for those uses to drift apart if the location ever changes. Tidy the helper so the staging folder is defined once, with no change to what gets published.

Publicar stages a QuestWorldRPG folder under Raiz/zip. It wipes that staging folder if it exists and writes the exe (when comExe), a data file and a stray LEIAME.txt. It then zips the whole staging folder into Downloads as jogo-{build}.zip and writes launcher.json pointing at it. Today Path.Combine(Raiz, "zip") is recomputed for the existence check, the Delete and CreateFromDirectory, and the jogo path is built from its own separate Combine. If someone renames the staging folder in one spot but not the others, the cleanup could miss the real folder, or the archive could pick up stale files from an earlier build. That would make the sha256 and contents checks in the tests misleading.

I'll put the staging path in one local, pasta, and derive jogo from it in the same declaration. I'll use pasta for the delete and the zip call. This is pure refactoring, so I'm keeping behaviour identical. The archive still has QuestWorldRPG as its top-level entry because CreateFromDirectory on pasta leaves out the base directory. The delete-then-recreate order also stays the same. Nothing else needs to change. The existing tests that call Publicar should keep passing unchanged, and that is the check I care about.